Long-pressing a jacket-making thumbnail to sell an item also equips it. When the finger lifts, the click that follows puts the item on as if it were a plain tap, so selling and equipping get mixed up. A long press should only open the sell flow. Lifting the finger afterwards should not equip anything, and ordinary short taps should keep equipping as they do now.

Right now the per-frame check fires a long press once the pointer has stayed within 5 pixels on each axis for at least 0.7 seconds while canSell holds. It clears isPress so the press fires only once. OnPointerClick only runs the click path when !isPress. The comment claims that clearing isPress also blocks the click that follows, but clearing it does the opposite: it leaves !isPress true. An ordinary tap probably also arrives at the click with isPress cleared, likely by OnPointerUp, though I still need to check that. So isPress cannot tell a finished long press from a normal tap, and the click goes through and equips the item.

isPress has to stay cleared, because leaving it set would make the long press fire again every frame. So I'll add a separate longPressed flag. It is set when the long press fires and reset in OnPointerDown, so each new touch starts fresh. The click path then needs both !isPress and !longPressed. The flag is set even when the sell handler isn't raised, for example when there is no material or sell_price is 0 or less. That is fine, since the user still meant a long press. The decorate step after the click check is left as it is. The test should long-press, then send pointer up and click, and check that canCancle stays false. It should then confirm that the sell popup flow still works.